The magic-byte checks in the disguised-file test are cluttered with explicit (byte) casts on every character literal they compare against. The casts are noise that makes the signature checks for executables and archives harder to read and to extend. The checks should be tidied into a plain, readable form while flagging exactly the same files with exactly the same messages as today.

The disguise check reads the first four bytes of the file into b, returning null if fewer than four can be read or if the file cannot be opened. It then compares those bytes against three signatures: 'M' 'Z', 0x7F 'E' 'L' 'F', and 'P' 'K' 3 4. It returns a localized message through L.T for each match. Each character literal is cast to byte before comparison. In C#, comparing a byte with a char already promotes both operands to int, and the ASCII letters have the same numeric value either way, so the casts add nothing but visual weight.

I drop the casts and leave everything else alone: the read, the order of the checks, the numeric bytes 0x7F, 3 and 4, and the message strings. Only ASCII characters appear, so there is no risk of a value above 255 changing the comparison. No other code needs to change. A test should pin down that files starting with MZ, with the ELF header, and with PK\x03\x04 still produce their respective messages. It should also check that a file shorter than four bytes, or an unreadable one, still yields null.